The player animation controller's shot-scoring code is hard to read. In the ring judgement it keeps the target's centre in a variable called `temp`, the touch or score point in `temp2`, and the distance between them in `value`. The same block is written out twice, once for the touch path and once for the other path. The two spots that spawn the player model and the arrow also still cast the result of `GameObject.Instantiate` to `GameObject`, which is no longer needed. I want these names to say what they hold and the extra casts gone. Behaviour must stay exactly the same.

Today, when `GetCenterBall()` returns something, the controller reads the centre of that object's renderer bounds into `temp`. In both the touch branch and the non-touch branch it then does the same steps. It flattens `temp` to z = 0 so only the offset across the target face counts. It builds `temp2` from `judgeScorePoint` with z = 0. It takes `Vector3.Distance` into `value` and passes that to `judgeRings` together with `judgeScorePoint`. Then it calls `judgeAngle_RayHit`. Someone reading `judgeRings(value, ...)` has to scroll back to find out that `value` is a planar distance from the ball centre. That is the real readability problem here.

My plan is to rename these locals in place. `temp` becomes `CenterBall_Pos`, `temp2` becomes `pointScore`, and `value` becomes `distance`. I'll do it in both branches so they stay word-for-word the same.

I did think about pulling the duplicated flatten-and-measure steps into a helper, since the code obviously invites it. I'm leaving that for now. Renaming only is a purely mechanical edit, and each branch's surrounding side effects stay exactly where they are. In the non-touch branch those include the shoot sound and `gameCtrl.StopMoveBaHuan()` just before the measurement. A helper can come later once the names make the intent clear.

Scoping needs a check. `CenterBall_Pos` is declared once in the outer `if` and then reassigned inside both inner branches, just as `temp` is now. `pointScore` and `distance` are declared separately inside each branch, as their old names are. So the rename keeps them in separate scopes. It can't clash with each other or shadow anything, as long as no other local in that method already uses these names. I still need to look at the rest of the method to confirm that.

The two `Instantiate` calls, for the player prefab picked by `GameDate.jueSeEquipped` and for `arrowObj[arrowShowWhich]`, pass a `GameObject` in. With the generic overload the result comes back as `GameObject`, so the explicit `(GameObject)` cast does nothing and can go. That depends on the Unity version in use having the generic `Instantiate`. Assigning the result to a `GameObject` variable will fail to compile if it doesn't, so the build itself confirms it.

No other file needs to change, because every name involved is local. For testing, nothing new in behaviour needs pinning down. A play-mode check should show the same ring score for the same aim point in both the touch path and the non-touch path. It should also confirm that the player model and arrows still spawn under their parents at the same positions.